The test-utility form has a private bus helper, Select(), that addresses the LED panel before each read or write. Its name probably collides with the Select() that the form already inherits from the Windows Forms control base class. That likely draws a member-hiding warning, and a reader can easily take the call for "focus this form". The ApplicationType code has the same kind of clash with its Size helper. Both helpers should get names that say what they do and no longer shadow inherited members. Behaviour towards the device must stay exactly the same.

Today every device operation on this form starts with a call to a private bool Select() in the bus region. ReadIdentity, button_test_Click, the LED channel write, the per-button on/off handler, the custom colour write, the metadata write and the status poll all call it. Its result gates the register traffic that follows. If it returns false, the test logs "Device not responding", a write loop never starts, or the status read yields null.

The trouble is the name, not the logic. The class is probably a Form or UserControl, given the labels and click handlers. Control already exposes a public parameterless Select() that moves focus. Declaring a private method with the same name and no parameters probably hides that member, so the build likely carries a hiding warning. Every call site then reads as if it were focusing the window rather than addressing a device on the bus. The sibling change in the ApplicationType code has the same shape. A static helper named Size probably shadows the inherited Size property there, and it becomes RecordSize, which also says it returns an application's record size.

One option the code suggests is to keep the name and mark it with the new modifier. That silences the warning but keeps the confusion, and any later code that wants the real focus behaviour would have to reach around it. Renaming is cheap and leaves nothing ambiguous. I'm choosing SelectPanel because every following access targets the PANEL address. The body, its try block and its boolean contract stay untouched.

Every call site has to move in the same step: the seven listed above plus the declaration. Missing one is not a silent risk. The inherited Control.Select() returns void, so any leftover use in a boolean context such as the negated if, the ternary in the status poll, or the assignment to answered or written fails to compile. The compiler effectively enumerates the sites for me. In the ApplicationType code, RecordSize has to replace Size in both CheckNumofBytesLeft overloads and in the capacity check that decides whether a channel can take ownership of its record. Otherwise the arithmetic stays exactly as it is. I'll still search the rest of the project for other callers by name in case anything outside these forms uses either helper.

Since behaviour is meant to be identical, a test should pin down that nothing observable moves. The build should come out free of member-hiding warnings for these two names. With no device attached, the test button should still log "Device not responding" and stop. With a panel present, the LED channel, button and custom colour writes should still report through Result, and ReadIdentity should still show "online". For the ApplicationType side, the remaining-bytes figure and the accept/reject decision for a channel should match their current values for the same application assignments.